The map download code in MapManager has a few small clarity problems. It builds the HTTP GET header bytes in a wasteful way. Both receive loops pass a hard-coded 512 as the read size instead of tying it to the buffer they fill, which is fragile if the buffer ever changes size. The elapsed-time calculation for download speed uses an awkward cast. Tidy these up so the code is easier to read and safe to adjust later, with no change in download behaviour.

Right now the request header is built in two steps. A byte array is allocated with Encoding.ASCII.GetByteCount(webRequest), and that array is then replaced by the result of Encoding.ASCII.GetBytes(webRequest). The first allocation is thrown away, so I'll assign GetBytes directly to getHeader. The two receive loops, the header loop and the body loop that writes to m_stream, both pass a literal 512 to sck.Receive. That only works while buffer is at least 512 bytes. If someone shrinks it, Receive throws; if someone grows it, the extra space is never used.

Passing buffer.Length ties the read size to the actual array, which removes the duplicated magic number and the risk of the two falling out of step. I'm not adding a named constant, because the buffer's own length is already the one source of truth. For the speed calculation, ElapsedMilliseconds / 1000.0 does the same floating-point division as the (double)1000 cast and reads more clearly. If buffer is still allocated at 512, behaviour stays identical. I should check its declaration to be sure; if it differs, read sizes change to match. A test should confirm that a download over a local listener still produces the full body in m_stream, that m_downloaded matches the byte count, and that the status code is parsed from the header as before.